The main form's partial files no longer agree: startup and file-open call the flip-button handler under two different names, and stale using directives reference outside spreadsheet and CSV libraries, so the form probably no longer builds. Startup should also show the app version, and closing should remember the window's state alongside the saved modes.

At load, ApplyInitialState replays the saved modes. It clicks the rotate button through OnRotateFlipButtonClick, then the flip button through FlipMenuClick. The file-open path instead calls tsbFlip_Click for the same job. Both calls should go to one handler, OnFlipButtonClick, so the two places cannot drift apart again. The order stays the same: rotation first, because its preview already reads CurrentFlipMode. The `using Excel;` directive here, and the LumenWorks CSV directive in the other partial, look like leftovers. The batch list is a plain DataTable. I still need to search the project to confirm nothing uses those libraries before I drop them. Any designer wiring that names the old flip handlers probably needs the same rename.

In the load path, I call UpdateAppVersion right after ApplyInitialState, so the version shows before the weekly update check. On close, SaveWindowState goes after FlipMode, RotateMode and PreventSleep are stored, but before Settings.Default.Save(), so a single Save persists everything. I should check that SaveWindowState only writes to settings and does not save on its own. A test should reopen the form and confirm that the flip and rotate modes come back highlighted and that the window state is restored.